The BelegTyp enum is getting clearer, side-specific member names: Ausgangsrechnung and Eingangsrechnung for invoices, GutschriftVK and GutschriftEK for credit notes. The customer-rating query in WaWi.Geschäftspartner.Kundenbewertung still uses the old invoice name. It needs to use the new name so the project builds again, while selecting exactly the same follow-up documents as before.

The query in the customer rating builds a WHERE fragment on bfolge.BelegTyp. It keeps rows whose follow-up document is an order (BelegTyp.Auftrag), a project (ProjektbelegTyp.Projekt), a sales invoice, or missing (IS NULL). It then sorts by b.BelegID and bap.BestellungArtikelPositionenID. The invoice is referenced as WindowsControlLibrary.Belege.BelegTyp.Rechnung. Elsewhere in the codebase that member is being renamed to Ausgangsrechnung, alongside GutschriftVK, Eingangsrechnung, GutschriftEK and Beistelllieferschein. So this reference has to follow. I only swap the member name and leave the OR/IS NULL structure alone.

The renamed member should probably keep the same integer value, since this string embeds the cast value directly and existing database rows depend on it. I still need to confirm that in the enum definition. A test should check that the generated SQL contains the same numeric value for the invoice type as before. Other uses of the old names across the project need a search as well.